Processing an Excel workbook that contains hidden or very hidden worksheets fails. The code activates every sheet in turn, and Excel refuses to activate a sheet that is not visible. Workbooks with hidden sheets should go through import, export and term scanning without errors, and hidden sheets should still be handled.

In this file, two loops walk the worksheets. In each one, before the sheet is unhidden and read, the code first checks whether _terms needs to be cleared and the loop should break. It then calls sheet.Activate(), unhides all columns and rows, and checks UsedRange.Count > 1. Activate throws on a sheet whose Visible is xlSheetHidden or xlSheetVeryHidden, so one hidden sheet stops the whole run. The rest of the work uses the sheet object directly, so activation seems to be only for the user's view. I'll call Activate only when Visible equals xlSheetVisible. I won't unhide the sheet first, because that would change the user's workbook, and the other code labels hidden sheets as " - Hidden".

The same pattern exists in the sheet-listing code, in the import and insert loops, and in the save step. There, only the first sheet is activated so the workbook opens on it, and it should become the first visible sheet. I need to check that the counter still behaves correctly when the first sheet is hidden. A test should run a workbook whose first sheet is hidden and another with a very hidden sheet. It should confirm there are no exceptions, that those sheets are still processed and unhidden at column and row level, and that the saved workbook opens on a visible sheet.